Choosing any themed deck from the menu (Marseille, Cosmic, Da Vinci, Egyptian, Decameron) fails when the app runs under Mono on Linux or macOS. The card images never load there, while the default deck still works. The deck folders should resolve the same way on every platform, so that picking Egyptian loads "pakli/egyptian/nagyN.jpg" wherever the app runs. Switching back to the default deck should still show "pakli/nagyN.jpg". Cross-platform users need the themed decks, not just the default one.

Each deck menu handler sets the `card` field to a folder name with a trailing backslash, for example "marseille" & "\". It then calls `kartya()`, which builds paths of the form "pakli/" & card & "nagy" & number & ".jpg". The result mixes separators, as in "pakli/marseille\nagy5.jpg". Windows accepts both characters as separators, so the mix goes unnoticed there. Under Mono on a Unix filesystem, though, the backslash is an ordinary filename character, so that path names a file that does not exist. The default deck uses `card = ""`, which has no backslash, and that is why only the default deck works everywhere.

The simplest fix is to end each folder name with a forward slash, matching the "pakli/" prefix that is already used. Both Windows and Mono accept forward slashes. I could rebuild the path with Path.Combine or Path.DirectorySeparatorChar instead. That would mean reworking `kartya()` and every place that concatenates `card`, and it would still leave the literal "pakli/" in place. Keeping one separator style throughout is more consistent and touches less code. The doc comment on `card` describes the trailing backslash as a rule, so it needs updating to require a trailing slash and to show "pakli/marseille/nagy5.jpg". The comment in the Marseille handler needs the same update. I should check whether any other code puts a backslash in `card` or in derived paths such as the .txt card descriptions.

The test should pick a themed deck, here Egyptian. It should assert that `kep_01` equals "pakli/egyptian/nagy" & szam_01 & ".jpg" and that PictureBox1 actually shows that image. It should then switch back to the default deck and confirm that "pakli/nagyN.jpg" displays again. That covers both the non-empty and the empty `card` cases.